In the test levels, the on-screen timer and the level-complete handling in LevelBase ignore each level's own start and max time. The base reads its own copies of those fields instead. As a result, the timer the base sets shows the wrong remaining time. Each level's own timing values should drive the timer.

Level_test_4 declares levelStartTime and levelMaxTime, which hide the LevelBase fields of the same name. Its GetRemainingTime is a plain public method, so it hides the base one instead of overriding it. Any call made through LevelBase, such as the base ProcessLevelRules setting the timer, lands on the base version and reads the base copies. Those base copies are probably never set by this level. Renaming or removing the fields would spread further. Marking GetRemainingTime as an override is the smaller fix, and the level's own fields then drive the timer through virtual dispatch.

This only compiles if GetRemainingTime in LevelBase is virtual, and that file still needs a look. Level_test_2, _3 and _5 have the same pattern and need the same override. Their comments about the base reading its own copies also need updating. Whether GetLevelCompletePoints still reads the base fields is worth checking. A test should start a level through LevelBase and assert that the reported remaining time equals levelMaxTime minus the elapsed game time since that level's levelStartTime.